The method that turns a JSON value into a Bind3d is hard to read because its local names (bm, mb, tvalue, otvalue) say nothing about what they hold. Rename them so a reader can tell the wrapper, the result and the parsed ids apart at a glance. Behaviour must stay exactly the same.

Today the code serializes jvalue back to JSON and maps it into a Bind3dWrap called bm. It then fills a new Bind3d called mb by trying to parse scene_id as a ulong into tvalue, and cad_id and instance_cad_part_id as ints, both through the shared otvalue. Each TryParse only assigns its field on success, so one bad id leaves that field at its default and the others still get set. The names give no hint of which object is the source and which is the result, and the same int temporary is reused for two fields. I'll rename bm to wrap, mb to bind, tvalue to sceneId, and otvalue to parsedId.

I'm keeping the shared int temporary rather than splitting it in two. It is a pure rename, so the parse order, the null check on jvalue and the null return stay as they are. The comment about TryParse still fits. Since nothing outside the method changes, existing tests should pass untouched. A test should still pin down three cases: all ids are valid, one is malformed while the rest are set, and jvalue is null.